The method in GreyedOutNotes that sets a clue's greyed state for a ConstantID is harder to read than it needs to be. It uses a vague boolean named `flag` and a needless local alias of the list just to set one element. I want it cleaned up so the intent is obvious, with no change in behaviour.

Right now the method loops over GreyedOutClues looking for a tuple whose Item1 matches _ConstantID. On a match it writes _bGreyedState into Item2 at the clue's index, sets `flag`, and breaks. If nothing matched and the state is being set to greyed, it appends a new tuple with a fresh bool array of length 38. It then assigns the list to a local alias, computes the last index, and sets that clue to true. The name `flag` says nothing about its meaning, and the local alias and index variable only add noise.

I'll rename `flag` to `found` and index the last element of GreyedOutClues directly. Logic and control flow stay identical: a missing entry is still added only when greying, ungreying an absent ID still does nothing, and the invalid-ID exception is untouched. A test should confirm that greying a new ID creates exactly one entry with only that clue set, that re-setting updates it in place, and that ungreying an unknown ID adds nothing.